The form for copying or editing a time control ("Zeitsteuerung") can load an existing one in either "kopieren" or "bearbeiten" mode, but nothing can be saved. A copy cannot be created under a new name and number, and a renamed time control cannot be written back. Users can only view the data, so they still have to copy or rename by hand elsewhere. The form needs a "Speichern" action. In copy mode it should create a new time control that keeps the source's settings and links. In edit mode it should store the new name. Missing input should produce a clear prompt, and success should be confirmed.

Today the load routine clears listView1, fetches the service through ApiGetObject, fills label1 with the mode and fills textBox1 from the name or displayName field. After that the JObject is thrown away, so a save handler would have nothing to build on. ApiRequest also takes only a method, a resource and a flag, with no request body. That is enough for GET but not for POST or PUT. I'll add a body parameter and have ApiGet pass null.

I'll keep the loaded object and its mode in two fields. I set the object to null before the GET, so a failed load can't leave stale data behind to be saved. The save handler then branches on the mode. For a copy, I take the source's data fields and drop name, displayName, serviceNumber and extensionNumber. Then I append the new name and serviceNumber from the two text boxes and POST the result together with the original links. Everything else carries over unchanged, including the locked days and referralAllowed. For an edit, I PUT only a name field to the loaded object's href. I prefer that to sending the whole object back, because the smaller request can't overwrite fields the user never touched. If the object isn't loaded, or the name or number is empty, the user sees "Bitte zuerst eine Zeitsteuerung laden und Name und Nummer eingeben." and no request is sent. That check also applies in edit mode, where the number comes from the loaded service. Errors go through ZeigeFehler. The designer needs a "Speichern" button in panel2 wired to the handler.

The copy test should run against both API variants. It loads 910, sets a name and leaves the number empty. It should get exactly one prompt containing "Bitte zuerst", and nothing should exist at the 915 path. With 915 entered, it should see only "Die Zeitsteuerung wurde gespeichert.". The new resource should have the entered name and number, the same locked days (via the existing Gesperrt helper) and referralAllowed as the source, and identical links. Cleanup deletes the copy in a finally block.

A second test edits 900 in edit mode and checks that the stored name changes. Afterwards it restores the earlier state so the other tests aren't affected.